Callers that hold a face index on a roof sheet have no simple way to tell whether that face can actually be used. They need to know that a slope was measured for it before they ask for its plane or its area. Today each caller has to repeat the null and bounds checks on the slope table by hand, and a check that is missed or gets out of step fails when it runs.

The wanted outcome is one place on the sheet that answers "can this face be used?". Separately, the empty-seam branch uses a temporary named groups0, which is unclear and should read plainly.

The sheet type already exposes per-face helpers next to the plane lookup: it returns DzdE, DzdN and BaseM + ZM, and AreaOf reads from Map. Nothing on it says whether a given face has slope data, though. The slope table can be missing, ById may be shorter than FaceCount, and an entry can be an empty nullable. So I want a small Usable(face) that reads Table.Slopes once and checks, in order: slopes is not null, face is at least 0, face is below FaceCount, face is below ById.Count, and ById[face].HasValue. I'm checking both counts rather than trusting one of them, because the two lengths are not guaranteed to match.

While here, I'm renaming groups0 in the empty RoofSeamMap branch to noGroups. It is an empty dictionary, the same in spirit as none, and the 0 suffix suggests a counterpart that doesn't exist. Behaviour stays the same.

Tests should cover a null slope table, a negative index, an index at FaceCount, an index at ById.Count when that is the smaller count, and an empty entry. Each of these should return false, and an entry with a value inside both bounds should return true. Callers that repeat these checks themselves probably want a look afterwards.